The settings helper keeps its cached settings in a shared static dictionary. Under concurrent web requests, reading, populating and clearing that cache at the same time can corrupt it or throw. Settings lookups and cache resets need to be reliable when many requests run in parallel.

GeneralSetting is a static Dictionary<string, string> shared across every request the web service handles. GetSetting first checks whether the lowercased key is already cached and returns it from there. Otherwise it loads the value and stores it, and RemoveAllSettings clears the dictionary. A plain Dictionary is not built for concurrent writers, or for reads running alongside writes. So two requests filling the same key, or a clear racing with a lookup, can throw or leave the dictionary in a broken state.

I'll add a private static readonly lock object and take it for the whole of GetSetting and RemoveAllSettings. That way the check, the load and the store happen as one step. I'm not switching to ConcurrentDictionary because the code does a separate ContainsKey check before acting, and the Clear() path would need separate handling. A single lock keeps the existing logic as it is.

The cost is that lookups are serialized, including any slow load done while holding the lock. That is probably acceptable for settings that are cached after the first read. GeneralSetting is protected, so I still need to check whether any subclass touches it without taking the lock.

A test should hit GetSetting from many threads for the same key and for different keys while RemoveAllSettings runs. It should pass if there are no exceptions and every call returns the expected value.